The project window is out of step with the graphics editor it hosts. The editor now reports its interaction modes under different names: idle selection, the two stages of placing a new object, and a single text-editing mode. It also renames the "text below the curve" layout. Against these names the window's tool bar check marks, enabled buttons and status-bar panels stop tracking what the user is doing. Opening a project should fill the card navigator and show its current card. Users should also be able to delete every card except the first, master card; today the second one is protected too.

The project window decides most of its UI from the active card's InteractState. Today it checks InsertingBarcode and InsertingText to keep the insert buttons checked. It checks InteractingCurvedText to enable the text tool strip and to give the edit box the fill colour. It shows the size label for InsertingText or InteractingText, and it shows the raw cursor position only in None or InsertingBarcode. The editor now names these states differently: Selecting for idle, AddNewStart and AddNewResize for the two stages of drawing a new object, and TextEditing for any in-place text edit. The curved-text layout value PathDown is now BelowCurve. Each comparison has to be rewritten in terms of the new states.

The mapping takes some care. Both old insert states map to AddNewStart and AddNewResize, because the new states follow the drawing stage and no longer the object kind. The insert buttons stay checked in both stages. The cursor-position panel shows in Selecting or AddNewStart, with nothing selected, since that is where the user is still choosing a point. The size label shows in AddNewResize, where a size exists, and in TextEditing. InteractingCurvedText and InteractingText both collapse into TextEditing. As a result the text tool strip and the back-colour handling for the edit box now respond to any text being edited, not only to curved text. That is probably fine because the text tool strip acts on ActiveTextEdit, but I should check it. The comment that says the text buttons work only in InteractingCurvedText will then be stale.

The delete rule on the binding navigator currently allows deletion only at Position > 1, which protects the first two cards. Only the master card at position 0 needs to stay. I'll change the test to Position > 0 and rewrite the comment to match. AllowRemove still gates it as before.

The form also needs a load step. The project is set by the document before the form loads. On load I want to fill the database columns, bind TheBindingsSource to Project.Context, attach it to TheBindingNavigator and activate the current card. Under Mono, assigning DataSource seems to move the position before Current is valid, so PositionChanged could fire into TheBindingsSource_PositionChanged with no usable card. The simplest guard is to detach that handler around the DataSource assignment and call ActivateCurrentContext explicitly afterwards. I prefer this to adding null checks inside the handler, because the handler should be able to assume a valid Current. Assigning DataSource in the designer or in the constructor would not work, because Project is not set yet at that point. I need to confirm that LoadDBColumns and ActivateCurrentContext do not depend on anything that Shown sets up later.

Edge cases: a project with a single card must leave delete disabled. The cursor panel must stay empty once something is selected, even in AddNewStart. Undo and redo while a text is being edited probably now go through TextEditing in the command code, so all of that code needs to use the same state names.

A test should open a one-card project through FormMain and press the rectangle button. The button should become checked and the card should move to AddNewStart. After a drag on the canvas, the button should be unchecked again. Further checks: deleting is disabled on card 0 and enabled on card 1. The curved-text position button is checked exactly when the layout is BelowCurve. Opening the project leaves the navigator bound, with the master card active and no exception raised during binding.